The two static loaders, LoadGLattices and LoadVects, are cluttered for what they do. Each copies the ModName argument into a throwaway local, and each builds a new empty object only to overwrite it straight away with the deserialized result. The methods should read as a direct open-and-deserialize, with no change in what they return or which exceptions they can raise.

Right now both loaders copy ModName into a local `file` and pass that to the FileStream constructor. They also declare the result variable with a fresh instance, either `new List<NurbsCurve>()` or `new Vector3d()`, and then reassign it from `formatter.Deserialize(stream)`. Nothing ever reads the initial instance, so the list allocation is wasted and the Vector3d default is dead. I'll pass ModName straight to the FileStream and declare the result variable from the cast of the deserialized object. Behaviour stays the same: the same path opens the same file with FileMode.Open and FileAccess.Read, the same cast is applied, and a wrong type still throws InvalidCastException.

I'm keeping this purely cosmetic. The stream is still never disposed, which means the file handle stays open until finalization. Wrapping it in a using block would be a natural next step, but it changes behaviour, so it belongs in a separate change. No callers need to change, because the signatures stay the same. A test only needs to confirm that a previously serialized list and vector still load with equal values.